In batch mode, an encoder that offers no check-digit choice has its check digit switched off, while single mode treats such an encoder as check digit on. Batch output should match single mode. Saving a graphic to a file should also release the image afterwards instead of holding it.

In batch processing, the first line reads the header. When `bcBatch.IsReadable()` is false, `bBatchReadable` is forced to false. When `bcBatch.IsCheckDigit()` is false, `bBatchCheckDigit` is also forced to false. The existing comment says an encoder without support "turns the option off". That is wrong for the check digit. In single mode, `setOptions` treats an encoder that has no check-digit choice as always having one, with readable text off. So the same symbology gets different settings in batch mode and single mode. I am setting `bBatchCheckDigit` to true in that branch, leaving the readable-text branch alone, and rewriting the comment to point at `setOptions`. I want batch mode to follow single mode's rule, not to add a separate rule. I should still confirm that downstream batch code does not treat true as a request the encoder will reject.

Separately, the method that saves the image never disposes it, so each save probably holds a GDI+ bitmap and may keep a handle on the file. I am disposing it once the save is done. A test should run a batch whose encoder has no check-digit choice and check that the output matches single mode.